When the Bluetooth link accepts a connection but the inverter never sends its logon ping, starting a dialog hangs forever instead of failing. A test that hits this leaves the dialog unstopped, so every later dialog is refused as "existing". Separately, disconnecting one desktop link seems able to end the read pump of another, unrelated link. Start should fail within a bounded time with a clear message ("Failed to start dialog. No LogonPing received."). Cleanup should happen even when Start fails. Closing one link should affect only that link's pump. All three behaviours need tests.

Today `CSmaDialog.Start` calls `evtLogonPingRecv.WaitOne()` and `evtLogonPing2Recv.WaitOne()` with no timeout. It also spins in `while (dctDevices.Count < 3)` and `while (dctLogonResponses.Count < 3)` until enough devices answer. If the peer accepts the TCP connection and then says nothing, Start never returns. In the test helper `Run`, Start sits outside the try/finally and is wrapped in a `Wait(30000)` assertion. When that assertion fails, or Start throws, `objSmaDialog.Stop()` never runs. The instance count is then never released, so the constructor's "existing dialog" check breaks every test that follows.

The fix goes in two places. In the dialog, each wait gets a start timeout of 15 seconds, and each stage throws its own message, so a caller can tell which handshake step went quiet. I prefer that to one global deadline around the whole of Start. In the helper, the Start call moves inside the try, so Stop runs on every path. Because Start runs through `Task.Run(...).Wait`, its exception reaches the test as an `AggregateException`, and the test checks the inner message. The constructor also needs `GC.SuppressFinalize` on its refusal path. Without it, an object that is refused can still reach its finalizer and touch the shared count.

For the first test, a `TcpListener` on loopback port 0 accepts connections but never writes. Pointing `SMA_BLUETOOTH_LINK` at it reproduces the silent-link case without the plant simulator. One thing still needs a look: that environment variable is left set once the test ends. Whether later tests or the `Run` helper reset it should be checked, or the order tests run in could start to matter.

The read-pump problem probably comes from shutdown state in `CBluetoothDesktop` shared between instances, and that still needs checking. The test opens two links to two separate `CSmaPlant` instances and listens on the second link's `OnReadPumpShutdown`. It then disconnects the first link. It asserts that the second pump does not shut down within 3 seconds. It then stops the second plant and asserts that the pump does shut down within 5 seconds. That pins both halves: one link's Disconnect must not stop another link's pump, and a peer closing the link must still end the pump.